On Mono, if I type a new name into the first row of the person grid and then save, the new name is not written to the database and the old name stays. A value typed just before saving should be stored like any other edit.

The exGrid bound to a DataTable through DataRowViews leaves an edit open on the first row under Mono's binding. A value typed into that row stays inside the pending DataRowView edit. When SaveToolStripButton_Click runs, the save probably looks only for row changes, finds none, and writes nothing. I don't want every save path to commit pending edits, because the grid is shared and the fault belongs to the grid. So in exGrid's OnCellBeginEdit I end the edit on the row's DataRowView, but only when MonoYn is set and a DataSource exists. That clears the stale open edit before the user's own edit starts, and then I call the base handler as before. Rows with no DataRowView behind them are skipped by the null check.

The test pins the scenario down. I create a person with the old name, open PersonForm, type the new name into the xm column of row 0 through TypeIn, and click save. Then I assert that jbxx holds the new name for that id.